Releasing an adopted Skin.rpf deletes each mod's saved original but leaves behind the copies kept for parts that were set aside, so stale backups pile up. The cleanup should match how the installer forgets a placed item, and not differ by code path.

When an installation is released, Ordenar walks each adopted mod's Puestas and, for each one, calls its own private Borrar on p.Original and removes the puesta from Datos.Inv. Instalador already has Olvidar, which also deletes the originals of p.Apartadas. Probably it also drops the record. Ordenar also keeps its own copies of several helpers. Its Borrar checks File.Exists and has no try, while Instalador's wraps the delete and the empty-folder removal in a try. Its Streaming list repeats Instalador's Streamed, and Instalador rebuilds the Skin.rpf path by hand instead of using RutaSkin.

So the fix is to make Olvidar, Borrar and Streamed internal in Instalador and RutaSkin internal in Ordenar. Ordenar then calls Instalador.Olvidar for each puesta and Instalador.Borrar for the Skin.rpf copy and for Apartados, and its duplicates go away. A test should release an adopted mod whose puesta has apartadas and check that every saved copy is gone and that their now-empty folders are removed. Apartados and the duplicate-name check need a look to confirm they behave as before.